The inbox tests call the engine's internal retriever and manager interfaces directly, inside a container the test fixture wires by hand. They therefore say nothing about what the web plug-in actually uses: the service channels and their request and response contracts, built from the engine's own module. I want the inbox scenario exercised the way a real client reaches it. That scenario is: listing recent and today's notifications, rejecting a zero period, refusing to let another user mark a notification read, and marking one read. The behaviour must stay the same, so regressions in the service layer get caught.

Today this test class reads the inbox through a small Ids helper. The helper takes a function over INotificationsRetriever and projects each returned IChangeNotification to its NotificationId. Marking goes through INotificationsManager.MarkAsRead with a positional owner, id list and flag. All of these are domain-model types, so the file imports the DomainModel and EntityModel namespaces. The fixture is being reworked to build its container from NotificationsEngineModule with the arguments the web plug-in passes. The module also migrates the database. So the tests should talk to the service channels rather than to registrations the fixture no longer assembles by hand.

On the inbox side the channel is IChangeNotificationsInbox. Its operations take request objects: RetrieveAllMyRecentNotificationsRequest with InboxOwner and PeriodInDays, and RetrieveAllMyTodayNotificationsRequest with InboxOwner. Each returns a distinct response, and the list sits under a different property: AllMyRecentNotifications in one, AllMyTodayNotifications in the other. A single generic Ids helper no longer fits, because the shape differs per call. I'd rather write three small helpers: Recent(days), Today() and MarkRead(owner, id). Each builds its request, calls the channel, and unwraps the response. Inlining the request construction in every assertion would bury what the test is checking. The owner is fixed at 21 for the read helpers, since only that user's inbox is queried.

The old RetrieveAllNotifications(21, false, null) and (21, true, null) calls list the whole inbox, and the second form probably restricts it to unread. For those I'll use an Inbox helper on the shared Engine fixture, called as engine.Inbox(21) and engine.Inbox(21, true). The email tests need the same per-user listing, so it belongs on the fixture rather than here. Marking goes through IChangeNotificationsManager.MarkNotificationsAsRead, with a MarkNotificationsAsReadRequest carrying Owner, Notifications and IsRead.

The scenario's edge cases must still hold through the channel. Recent(3) must exclude the notification published five days ago, and Recent(7) must include it. Recent(0) must still surface InvalidPeriodInDaysException. Marking by user 22 must still raise ChangeNotificationAccessDeniedException. I need to confirm that the service layer lets these exceptions through unchanged rather than wrapping them. I also need to check that the types resolve with only the ServiceModel namespace imported, since the DomainModel import goes away.

Marking also changes shape. The old call returned domain notifications and the test ignored them. The response now carries MarkedNotifications, so the test can assert that the single marked entry reports IsRead as true. That pins down the response content, not just the side effect.

Together the test should pin down the following. The full inbox lists the newer notification first, then the older one. Recent respects the period bound, and Today returns only the newer one. A zero period is rejected. A non-owner cannot mark. The owner's mark is echoed back as read. Afterwards the unread listing holds only the old notification, and Today is empty. The email and subscription tests move to the same channels in parallel, and the fixture's Inbox helper has to exist for all of them.